The main task class reuses constants for unrelated values. The default shift volume and the shift-down RPM margin borrow the log queue capacity constant. The engine-stall check borrows the maximum-speed constant as an RPM limit. The base sound frequency appears as a bare 5512 literal in several places. Resizing the log buffer or changing the speed ceiling would therefore quietly change sound and shift behaviour. The file also qualifies its own members with the full class name and has some other noise that makes it hard to read. The class should behave exactly as it does now, but each value should say what it means.

The class uses LOG_REC_MAX in four places. One is the capacity of the synchronized recording queue in CDLog.Initialize, which is correct. The other three are wrong: ShiftVolume's initializer and its reset in the init routine use it as the default percentage, and the shift-down test against VRpm computes `1200 - ShiftIdx * LOG_REC_MAX`. Neither has anything to do with log storage. The value there is meant to be 50, so I'll write 50 directly. The stall detection does something similar with MAX_SPEED: it checks `CD.Latest.Rpm < MAX_SPEED`, an RPM compared against a speed limit. The RPM floor meant there is 320, so that literal goes in. LOG_REC_MAX and MAX_SPEED probably hold exactly these numbers today, which is how they got reused. That also means swapping in the literals keeps current behaviour. I still need to confirm both constant values before I rely on that.

The sound frequency base is the other magic number. TargetFreq starts at 5512 in the init routine. The RPM-to-frequency mapping adds 5512, and the auto-tuning load calculation subtracts 5512. EngineSound already has BASE_FREQ, so I'll use it in all three places. The frequency base then lives in one place, next to the sound code that actually depends on it. I won't add a new constant on MainTask, because that would give the same number two owners.

The rest is readability. Inside the class, `ES4HV.MainTask.Final`, `ES4HV.MainTask.UpRPM`, `MainTask.CDLog`, `MainTask.OpMode.Engine` and the rest resolve to the same members without the prefix, so I'll drop it throughout. That covers the gear-table swap in the setter, the shift loop, the exception logging in the three worker procs, the recording-clear paths and RecordAppVerAndSamplingrate. In the shift loop I'll rename `_fg` to `gear` and remove the extra nested parentheses. I'll also drop the SamplingInterval local, which only copies taskInterval. The `Math.Pow(1.059000015258789, 2)` calls become `Math.Pow(1.059f, 2)`. The float widens to exactly that double, so the result does not change.

One change touches state rather than wording. At the end of the termination path the code sets `taskEnabled = false` right after `TaskAlive = false` and `Terminated = true`. The reset/initialise routine already clears taskEnabled after `CD.Initialize()`, so this assignment is probably redundant. Before I remove it, I have to check every place that reads taskEnabled. If anything reads it between termination and the next reset, for example a UI or a restart check, the assignment has to stay.

One edge case in the shift loop: it reads `UpSPD[gear + 1]` while `gear` runs up to `Final.Length - 1`, which makes `gear + 1` one past the last index in Final. That is only safe if the UpSPD arrays are longer than Final. My change keeps the bound exactly as it is and does not touch that relationship.

Tests should pin down the following. ShiftVolume defaults to 50, both in the property initializer and after re-initialisation. At zero RPM, with MOTOR_RPM clamping not in effect, TargetFreq equals EngineSound.BASE_FREQ. The stall branch triggers for falling RPM below 320 and not at 320. The shift-up and shift-down target frequencies match the current values for a sample CurrentFreq. The shift-down margin for a given ShiftIdx is `1200 - ShiftIdx * 50`. One more test should change LOG_REC_MAX and check that only the recording queue's capacity changes.